The shared declarations file in wifiProtSL still carries the antivirus enums AVStatus, ThreatImportance, ThreatAction and ScanType, plus the userLogSoap contract for user-event logging. They are leftovers the app no longer needs, and they get in the way of a clean, consistent build of the Silverlight client now that the main page and the service clients are being put back together. I want these stale declarations gone so each type has one clear owner. The remaining enums and the LogError contract must keep working unchanged.

Right now the #region Enum block in the wifiProtSL namespace declares AVStatus, ThreatImportance, ThreatAction (with its explicit values such as Delete = 5 and None = -1) and ScanType. These sit beside ScanActionType, AVIgnoredType and eLicenseType. Further down, a wifiProtSL.LogUserEvent namespace holds only the userLogSoap interface with the async BeginlogEvent/EndlogEvent and BeginlogEvent2/EndlogEvent2 pairs. There is probably no client class that implements it. The new main page talks to wifiProtAppController and avController through their own status types, so these four enums look orphaned, or they duplicate types owned elsewhere. If they are duplicates, they cause ambiguous-name errors.

I'll delete the four enums and the whole LogUserEvent namespace rather than mark them obsolete or move them. Keeping them means a second definition to keep in sync, and a service contract with no generated client is dead weight. The LogError namespace that follows stays in this file, because the new logErrorSoapClient implements logErrorSoap. The Misc namespace and its RegistryValueOptions keep their closing brace intact.

Before I delete anything, I still need to search the project for AVStatus, ThreatImportance, ThreatAction, ScanType and userLogSoap, including XAML bindings and converters. ThreatAction's numeric values may matter if something casts integers from the service. If any user of these types remains, it has to point to the owning type or be dropped. A ServiceReferences.ClientConfig endpoint for LogUserEvent.userLogSoap may also need removing. The main check is that the project compiles with no unresolved names, and that the LogError client still resolves its contract.